There is no scene today that exercises the level layout spawner, the code that places base objects along a level at load from a seed. It should have a demo scene named "Demo Base Layout", built on the plain level. At load, the spawner should lay out two farms and as many huts as fit, up to three, within the camera's range. Each farm's house should end up moved away from its farm. The layout must come out the same on every start. A signpost that sits parked above the castle should also stand at its target spot at the left end once play starts. This lets the layout and the teleport be checked by a test.

The maker tools file builds its demo levels through scene-attributed static methods on top of Level.Plain, wiring components with Build.Add and name/value pairs. None of these levels uses Game.Spawning.BaseSpawning, so nothing covers seeded layout, FarmBaseObject's house/farm separation, or TeleportTo. I need a new [Scene("Demo Base Layout")] method, plus a using for Game.Spawning.

The spawner copies base objects, so the templates must not be live themselves. I'll put them under a "BaseObjects" holder and switch the holder off after building; the copies get switched on. The farm template comes from Level.Farm under that holder, which gives the house with its farmer button and wheats. On top of it I add a FarmHouse sprite and a FarmBaseObject pointing at the child Farm, with farmToHouseDistance 20 and areaWidth 20. The hut is a sprite at Level.groundY with a plain BaseObject whose areaWidth is 8.

BaseSpawning takes a seed plus two lists. The farm goes in priorityObjects with maxToSpawn 2, because both farms are required. The hut goes in secondaryObjects with maxToSpawn 3, so huts fill whatever room is left. I'm exposing the seed and the signpost's x as public constants, baseLayoutSeed = 5 and signpostX = -36. That way the test can name them instead of repeating magic numbers. I'm using a real seed rather than leaving randomness unseeded, because a reproducible layout is the thing under test. The signpost is created at (0, 8, 0.5), above the castle. Its TeleportTo target is (signpostX, groundY + 1, 0), and the test expects z to stay 0.5 after the move.

For edge cases: whether three huts actually fit depends on the widths and the random gaps for this seed inside -40..40. The test asserts five placed objects, so seed 5 has to produce all of them. If it doesn't, the seed needs changing. The disabled templates must not be counted. FindObjectsOfType skips inactive objects, which is probably why switching the holder off is enough.

The test in the maker tools tests starts the scene twice and collects the BaseObjects sorted by x. It asserts five of them, two of which are FarmBaseObjects, all inside -40..40, and each farm's centre more than 5 from its house. It also asserts that the x positions match across the two runs, and that the signpost sits at signpostX, groundY + 1, with z 0.5. I'll also update the header comment to list the new scene.